In the UIText blinking-text script, the boolean that decides whether the GUIText alpha is currently fading out or fading in is called `calu_Flag`. The name says nothing about what it controls, so anyone reading the fade loop has to trace the branches to work out what true and false mean. Give it a self-describing name. Behaviour must stay exactly the same.

The Update loop branches on `calu_Flag`. When it is false, alpha goes down by `1.0f * Time.deltaTime`. When it is true, alpha goes up. At each end the value is clamped to 0.0 or 1.0 and the flag is inverted. `init` sets it to true with alpha at 1. The name looks like an abbreviation of "calculation", which is unclear, and it does not show that true means "alpha is increasing". Renaming it to `alpha_rising` makes the condition `!alpha_rising` read directly as the fading-out branch. An alternative would be to replace the bool with an enum or a signed direction multiplier. That would rework the arithmetic and be more than a readability fix needs, so a plain rename is enough.

Every use has to change together: the field declaration, the branch test, both toggles, and the assignment in `init`. The field is private, so other scripts probably don't reference it, though a quick search is still worth doing. Starting with true and alpha already at 1 means the first frame clamps and flips immediately. That stays as it is. A test only needs to confirm the fade cycle still runs from 1 down to 0 and back up.